The 1-1 section mark in the steel beam-wall view is drawn 10 units further right than the grid and the left/right length call for, so it does not line up with the drawing. Separately, for some small gap counts, the gap reordering reads past the last valid arr1 entry, giving bad spacing or a failure.

The horizontal position for the 1-1 cut, fScreenCen, is built from half the window length, fGridCross and TEleSteelBeamWall.m_fLeftRightLen, plus a bare constant 10. I see nothing that justifies that constant, and it is what pushes the mark off its intended spot. Dropping it fixes both point pairs, because the second pair of MarkInter points is fScreenCen + 6 * fGridCross and moves with it. I should confirm that no other mark in the view was tuned to match the old offset.

In the gap reordering, the first loop starts at nStart1 and takes (nMul1 + 1) / 2 entries. The upper bound adds the offset but has no cap, so for small nMul1 with a nonzero nStart1, i can go past nMul1, which is probably the last uniform gap in arr1. The smallest fix is to also require i <= nMul1 in the loop condition, rather than rewriting the bound. That way the normal counts keep their current order. I still need to check that the later loops do not take the same entries again and that k still fills arrFull exactly. A test should cover nMul1 of 0, 1 and 2 with each nStart1 value. It should check that every gap appears once and that the mark sits at the expected x.